The message template selector in the GUI names its local variable `c`, which tells a reader nothing. The same short, unclear names turn up in other GUI and reflection helpers. Rename it to a descriptive name so the code is easier to read. Template selection must behave exactly as before.

`SelectTemplate` casts the incoming item to `ControllerMessage` into a local named `c`. It defers to the base selector when that cast yields null. Otherwise it returns `ErrorTemplate` for the Error type, `WarningTemplate` for Warning, and `InformationTemplate` for anything else. The logic is fine. The only problem is that `c` forces the reader to look back at the cast to learn what it holds. I rename it to `message` and leave the structure alone: the `as` cast, the null check, and the if/else-if chain. Rewriting it as a pattern match or a switch would be a behavioural-looking change mixed into what should be a pure rename.

The same cleanup goes into sibling files in this pass. In window position saving, `b` becomes `bounds`. In the slider edit-box setup, `bind2` becomes `editBoxBind`. In the `ReflectionHelper` unit-string lookup, `unitstr` becomes `unitAttr`. Each one is local, so no callers change. A test only needs to confirm that template selection is unchanged: null or a non-message item goes to the base selector, and Error, Warning and other types map to their templates.